The IL hook events for math.transpose on the matrix types call HookEndpointManager.Modify and Unmodify with an explicit generic type argument naming the matching On hook delegate, such as hook_transpose_float4x4. The manipulator passed in is an ILContext.Manipulator, not that On hook type. Attaching or detaching an IL manipulator on these transpose overloads should work through the non-generic endpoint calls. That should hold consistently across every matrix type.

Today the add and remove accessors of events like transpose_float4x4 pass the On.Unity.Mathematics.math.hook_transpose_* delegate type as the generic argument to Modify and Unmodify. The value they forward is an ILContext.Manipulator. So the type argument describes a detour signature that has nothing to do with what is being registered. This probably either fails to compile or routes the manipulator through the wrong generic path. The fix is to drop the type argument and let the non-generic overloads, which take a MethodBase and a Delegate, handle it. The form with an explicit (Delegate) cast still passes the hook_transpose_* type argument, so it does not show that this is the shape the call expects.

I keep the reflection lookup exactly as it is: the "transpose" name, the binding flags that include NonPublic, and the single-parameter type array. If nothing matches, GetMethod still returns null and that null still goes to Modify. I also keep passing the same value to Unmodify, since removal is keyed on the delegate instance. The same edit is needed in every file that generates these transpose events, including float3x2, float3x3, int2x3, int3x3, int3x4, double2x3 and double2x4, and probably others I still need to check. A test should add and then remove a manipulator on one transpose overload and assert that it runs once and then no longer applies.